The HTTP service layer still reports failures under its own error code names, such as ServiceCallGeneralExceptionError, BearerTokenExpired, BearerTokenStateRejected, InvalidGrant and EmptyResponseError. The rest of the business logic is moving to one shared set of error codes and one name for form-encoded content. Until this layer uses the same names, the project will not build against the shared set, and callers such as the token-error check cannot match what this layer reports. The wanted outcome is that every code this layer sets or tests uses the shared vocabulary, with the mapping and retry behaviour unchanged.

This file is the central HTTP service. GetAsync and SendAsync wrap calls and set an error code when an exception escapes. The retry handler switches on the error code to refresh, wait for or retry a token. The response mapper turns OAuth "error" values and "Authentication failed: …" descriptions into specific codes, and it maps BadRequest and NotFound status codes. ReniewExpiredTokenAsync and SendDataAsync set a network failure code in their catch blocks. SendHttpCallAsync branches on the form-encoded content type in two places. All of this uses the old member names of ErrorCodes and HttpContentType.

The need comes from outside this file. The error code set and the content type enum are being consolidated, and the other business logic classes now use NoError, NullServiceResponse, InputError, ErrorWhileHttpPost and HttpContentType.FormEncoded. The token-error check now tests InvalidToken, TokenFailed and TokenRevoked. For that check to mean anything, this layer has to produce the same names. So the fix is a faithful rename at each use site. ServiceCallGeneralExceptionError becomes Error. ServiceCallNetworkExceptionError becomes ConnectFailure in SendAsync, ReniewExpiredTokenAsync and SendDataAsync. BearerTokenExpired becomes TokenExpired, BearerTokenInvalid becomes InvalidToken, and BearerTokenStateRejected becomes TokenRevoked. InvalidGrant becomes InvalidCredentials, EmptyResponseError becomes NullServiceResponse, BadRequestError becomes BadRequest, NotFoundError becomes NotFound, and FormUrlEncoded becomes FormEncoded.

I could keep the old members as aliases, or add a translation step at the boundary of this layer. The code itself suggests that second path, because the old token check compared against numerically named members. But either approach leaves two vocabularies alive, and callers would have to know which one they are comparing against. A straight rename keeps one name per meaning and lets the compiler find every reference I miss.

The main risk is changing behaviour by accident, so I keep every condition and branch as it is. The invalid_grant path is the subtle one. The mapper first sets InvalidCredentials, and a later check turns it into InvalidRefreshToken when the description is exactly "Invalid refresh token". Both sides of that comparison have to use the new name, or refresh-token failures will stop being told apart. The retry switch must use the same names that the mapper emits, or token expiry and revocation will silently fall through to no retry. Several comments name codes, including the note on the "meta"/"page" indexer, the refresh note and the note about null transport results. I update them so they do not point at names that no longer exist.

TokenFailed appears in the shared token check, but this file does not set it. Which code now carries the old "status is Failed" meaning is a question for the enum and its other producers, and it still needs a look. The other files also change some AuthType values and merge some sync codes. Those changes lie outside this file, and I leave them alone here.

Tests should pin the mapping. An expired-bearer description should yield TokenExpired. Unknown or Failed bearer descriptions should yield InvalidToken. The Rejected and Revoked variants should yield TokenRevoked. An invalid_grant with "Invalid refresh token" should yield InvalidRefreshToken, and with any other description it should yield InvalidCredentials. A null response should yield NullServiceResponse, and BadRequest and NotFound should map to their codes. An exception in GetAsync should give Error, and one in SendAsync should give ConnectFailure. A test should also confirm that the retry handler still acts on TokenExpired, TokenRevoked and InvalidToken.